The `TaskMonitor.ExecuteTaskAsync` overload that takes an input and a success callback wrapped in a task does not behave like the plain overload. When the request succeeds, the success callback never runs, so callers never get the data. When the request throws, the exception is silently swallowed and never reaches the `WhenException` hook. Callers who pick this overload need the same start, success or exception, and finish behaviour as the other overload.

In this overload the monitor awaits `request.Invoke(input)` and then only checks for failure, calling `onFailure` when `response.Success` is false. Nothing ever awaits or invokes `onSuccess`. The catch block simply returns, so `_exceptionAction` is skipped. The `finally` still calls `_finsihAction`, which means the only sign of a throw is that finish fires with nothing before it.

I want this overload to match the plain one. On success I await the `onSuccess` task and invoke the action it yields with `response.Data`. I guard both levels: the task itself may be null, and it may resolve to a null action, so I use a null check on the task and a null-conditional call on the action. The bare catch becomes a catch of `Exception` that forwards the error to `_exceptionAction`, and finish stays in `finally`. Because the success call sits inside the try, a throwing callback or a faulted `onSuccess` task also reaches the exception hook, which seems right. I am not rerouting this overload through the other one, because the input and the awaited callback would make that wrapper clumsy.

For tests, I give the existing `Monitor` helper an optional flag. When set, it calls this overload with a dummy input and the success callback wrapped in `Task.FromResult`, so both paths share one set of expectations. The new test pins the exact call sequences. A successful response should give start, "success sign", finish. A request that throws should give start, "exception offline", finish.